The framework's manager classes now expose their operations under new names. Reading a system setting goes through `SystemVars.GetSystemVar`. Loading a lookup table into a DataSet goes through `TableManager.LoadLocalizedTable`. The HR business object here still calls the old `GetValue` and `LoadDmTable` names, so it is out of step with the framework. It should use the current names so the HR module builds and behaves as before. That means the full-name check still honours the AllowUsingSoftWare setting, and the relationship, country and deduction lookups still load as they do today.

This business object touches the framework in two ways. `CheckBusinessRules` reads the AllowUsingSoftWare system setting through `SystemVars.GetValue` and converts it with `Convert.ToBoolean` to decide whether full names are corrected. `LoadOtherDm` and `RefreshDm` pull lookup tables through `TableManager.LoadDmTable`. `LoadOtherDm` loads RELATIONSHIP, HR_COUNTRY and DEDUCTION only when `DataSet.Tables.IndexOf` shows they are absent. `RefreshDm` always reloads relationships and countries. The framework now names these operations `GetSystemVar` and `LoadLocalizedTable`, and this file still uses the old names.

The fix is a rename at each call site, keeping the arguments exactly as they are: the DataSet, the table name, the source name and the empty string. Another option the code suggests is keeping compatibility aliases with the old names in the framework managers. I would rather not do that. It leaves two names for one operation, and other callers across the solution are moving to the new names at the same time (for example, `FieldManager.Create` becomes `GetFieldInfo` and `ResourceManager.GetString` becomes `GetLocalizedText`). So this file should just follow.

The conditions around the calls stay exactly as they are. The absent-table checks in `LoadOtherDm` still guard each load. `RefreshDm` still reloads unconditionally. The boolean conversion of the setting is untouched. `dtHrProvince` holds the HR_COUNTRY table, which is an unclear name, but renaming it is outside this task. Whether `LoadLocalizedTable` returns the same table contents as `LoadDmTable` did (same columns, same registration in the DataSet) still needs a look in the framework. Callers elsewhere rely on `DataSet.Tables[mc.RELATIONSHIP]` and the others being present after these calls. I also need to search the rest of the project for remaining `GetValue`, `LoadDmTable`, `CreateTable` and `GetTableByClause` calls on these managers, since they probably need the same treatment.

Tests should pin down three things. First, with AllowUsingSoftWare set to true and to false, `CheckBusinessRules` takes the matching branch for full names. Second, `LoadOtherDm` adds RELATIONSHIP, HR_COUNTRY and DEDUCTION only when each is missing and leaves existing tables alone. Third, `RefreshDm` reloads relationships and countries even when they are already present.